The customer editor in the loyalty client is an empty shell. Double-clicking a customer in the list opens nothing usable, and changes cannot be saved. Staff need to open a customer and see their data, including the state and city. They need to change those fields and save them through the web service. The service's answer, accepted or rejected, should be shown to the user.

The hand-written SOAP proxy in the wsFidelidad namespace already wraps ListaCiudades, ObtenerCanjes and the other calls with SoapDocumentMethodAttribute and Me.Invoke. It has no call that returns a single city, and no call that sends back an edited customer. The editor needs both. A clsCliente carries only its Ciudad id, so the editor cannot preselect the state combo without asking which state that city belongs to. Saving needs a call that takes the whole clsCliente and returns a clsRespuesta, whose Valor and Mensaje the editor can report.

I'll add DatosCiudad(Ciudad As Integer) returning clsCiudad and EditaCliente(Cliente) returning clsRespuesta. Both follow the existing pattern exactly: same namespace attributes, and cast the first element that Invoke returns. The method names must match the service operations, and that is worth checking against the service. Searching ListaCiudades client-side by id would mean looping over every state, so a direct lookup is cheaper. Tests should pin two cases. Editing a customer preselects the right state and city. A rejected save, such as an empty name, shows the service message, keeps the editor open and leaves the stored data unchanged.